The test host's AnswerMessageBox starts a timer that keeps trying to answer the next message box, and callers cannot stop it. A test that clicks a button which may or may not show a box needs to cancel the pending answer afterward. Otherwise a leftover timer answers some later, unrelated box.

Today AnswerMessageBox builds a Timer with a 100 ms interval, wires its tick to find the message box and press the named button, starts it, and returns nothing. That works when a box is certain to appear. The new conditions editor test is different. It clicks Add and then Ok through a helper, and a box may or may not come. If it doesn't, the timer stays armed. Its tick would later answer a box it was never meant for, such as the Cancel path's exit prompt.

The smallest fix is to return the Timer so the caller can stop it once the click returns. I prefer that over adding a timeout or a separate cancel method to the host. I'll note in the summary that the returned timer should be stopped where no box may come. Existing callers that ignore the return value keep working unchanged. The new test pins down the intended behaviour: a condition typed and added in the window compiles and comes back in the stream.